On Mono, the first value typed into the new row of the QSO sheet loses the row's defaults. For example, the QSO-complete column stays blank, because the row-added setup never runs for that row. The new-QSO grid should behave the same under Mono as it does under .NET.

Today dgvQsos_CellEndEdit runs its normal path straight away: setDirty and the rest. Under Mono the new row only becomes a real row after CellEndEdit returns. Until then its cells read empty, and Mono raises no RowsAdded for the next new row. So the defaults that dgvQsos_RowsAdded fills in never arrive, and the edit logic reads empty cells. My fix is this: when the edited row IsNewRow and Mono.Runtime exists, I return early and BeginInvoke a follow-up. Once e.RowIndex < NewRowIndex shows that the row has been committed, the follow-up calls dgvQsos_RowsAdded for the row at NewRowIndex and then re-enters CellEndEdit. Checking for Mono keeps .NET on its current path. If the row was not committed, for instance because the edit was cancelled, the follow-up does nothing.

A related spot that sets lastSelectedCell.OwningColumn.AutoSizeMode needs a null check. Under Mono, a cell from a row removed after a QSO is logged has no column any more. The test should type a date into the new row, end the edit, pump events, and then assert two things on row 0: the date is formatted, and the QSO-complete default is present.